The main menu has end-to-end coverage only for the first entry: protocol order and the prefs written on arrival. Almost everything else on the menu is untested through the real game against the fake server. That includes the settings popup, the sound toggle, tip paging, the external links, the back key, the hidden gift, coupons, the present mailbox and missions. A regression in any of these would go unnoticed. I want scenario tests that drive these flows as a player would. They should check what appears on screen, which requests reach the server, and which settings survive a restart of the game.

The existing main menu test enters a name, lets the first visit play out, and then checks two things. First, the exact sequence of protocol numbers the server received. Second, that keys such as aleadyGetRecommender, attendance and today end up in the prefs. Those checks stop at arrival. The settings, tips, links, back-key handling, hidden gift, coupon, present and mission paths are all reachable from the same screen, but nothing exercises them. A broken popup, a wrong counter or a setting that fails to persist would still pass.

I reuse the same harness rather than testing the menu class in isolation, because the value is in running the actual game end to end. GameRun.Play runs the game, Enter and Play build the step list, Shows captures screen snapshots, and Output, Prefs and Protocols record what happened. It also lets me restart the game on the same data folder, which is how persistence has to be checked. The folder comes from GameRun.NewFolder and is kept in a variable, so the second run sees what the first one saved.

The first scenario covers settings and the menu chrome. The sound toggle goes off, on, then off. Reading AudioListener.get_volume after each step should give 0 and then 1, and soundOn should end as 0 in the prefs. For tips, one next and then two previous should show page 2/6 and then 6/6, so paging backwards from page 1 wraps to the last page. The first escape closes the tip popup, leaving the popup list empty. The privacy policy and Facebook buttons should produce OpenURL lines. Ten taps at one point should reveal the gift box, and getPreapplyCharacter should then be 1 in the prefs. Ten more taps must not open it again. A second escape on the bare menu should ask whether to quit, and confirming should call Application.Quit. Asserting exactly 11 snapshots catches any stray popup. After the restart, I dismiss the startup boxes and check three things: volume still reads 0, the popup list is empty, and the ten taps do not bring the gift back.

The second scenario covers the server-backed features. An empty coupon code should be rejected as invalid. The code "welcome" should then succeed, and the same code again should be reported as already used. The mailbox should list the first-visit present and the coupon present. Claiming one should raise _currHeart to 41 and show a +10 gift, and that entry should disappear from the list. Claiming everything should show the all-received message and leave no description text.

For missions, the challenge count starts at 4 and the first item is about viewing a profile. Showing it opens ProfileBoxCtrl. Claiming it brings hearts to 42 and the count to 3, and deleting the next mission brings the count to 2.

No production code changes, but I still need to check that the fake server handles coupon, present and mission requests the way these assertions assume. I check the protocol tail with EndsWith instead of the full sequence, because the entry protocols before it are already pinned by the earlier test and would only make this one brittle. The tail is the exact list of numbers the coupon, present and mission steps should send.